Across the Unity scripts, the results of Instantiate are still cast to GameObject, either with a prefix cast or with "as GameObject". Those casts are redundant noise now that Instantiate returns the prefab's own type. They should go, with no change in behaviour, so the code reads cleanly. The Quickscope shot timer also computes its delay in a roundabout way that should be written plainly.

In Quickscope, the noscope sound is created with a prefix GameObject cast, and the result is used right away for GetComponent<AudioSource>() and Destroy. The other scripts do the same with "as GameObject" or the prefix form: WallyBackground, Doritos, GameController, Gun, Frog, TextController, IlluminatiController and EffectsController. If the prefab fields are declared as GameObject, the generic Instantiate overload already returns GameObject, so each cast can be dropped. I still need to check that every field passed in really is typed GameObject. If any is typed Object, dropping the cast would break the compile or change the inferred var type.

After SetTrigger("Shoot"), the shot timer uses a local length of 1f multiplied by 0.25f. That always gives 0.25, so I'll assign 0.25f directly. The comment above it already says the shot lands 0.25 s later.

There is no runtime change to test. The check is that the project compiles and that spawned effects, sounds and texts behave the same as before.